Today the test helper that runs the game host only returns its output. Exceptions or "host:" error lines in that output go unnoticed unless a test checks for them. Any such line should fail the test. A test that expects a particular error line should be able to declare it as expected.

Play.Run starts the host and writes the script to its standard input. It waits up to 180000 ms, kills the host if it hasn't exited, and returns output.Result without looking at it. So an exception thrown inside the host, or a "host: no object …" complaint about a bad path, passes silently. The test only fails if a later assertion happens to depend on that value, and sometimes it doesn't, so broken scripts can look green.

I'll scan every line of the output after the wait. A line fails the test if it starts with "host: " or matches a word followed by "Exception: " at the start of the line, unless it contains one of the caller's expected texts. Those texts go in a trailing params argument so existing callers compile unchanged. Tests that deliberately probe missing objects, like StartBanner, RoadDirtTrack1/Markers and FreeTBucks/NewsletterButton, need to pass those lines as expected. The check should then be confirmed across the test suite: an unexpected "host:" line fails, and an expected one passes.